In the station update code, the local flag `isOtherVehicle` is named backwards. It stays true only when every vehicle with a class is freight, yet the name suggests the opposite. Anyone reading the condition that decides between filtering and showing the hint has to decode it. I want the name to say what the flag means, with no change in behaviour.

The flag starts true and is cleared as soon as a vehicle in `match.CoordInfoDetail.Station.Vehicles` has a non-empty `VehicleFuncClass` that, after lowercasing, is not "freight". Vehicles with a null or empty class leave it alone. So true means "no non-freight vehicle found", which is the opposite of what `isOtherVehicle` says. Later code then reads oddly. `FilterModeSharer` runs under `!isOtherVehicle`, and the non-awaited main-thread hint runs under `isOtherVehicle`. The comments beside these describe freight-only stations and contradict the name.

I'm renaming the flag to `onlyFreightVehicles` at its declaration, where it is cleared, and in both conditions. I could invert the flag instead to make the name fit. That would mean flipping the initial value, the assignment and both checks, which is more room for a slip in a change that should keep behaviour as it is. A pure rename leaves the logic untouched. A test should pin down three stations. The first has only freight vehicles, mixed case included: it is not filtered and gets the hint. The second has a non-freight vehicle and is filtered. The third has only classless vehicles and behaves like the freight-only one. In another file, `tripViewModel1` gets a similar clearer name.